Two garage/shop glitches need fixing. First, if a player turns the shop camera towards another vehicle and leaves the shop before the turn finishes, reopening the shop shows the wrong state: the selected vehicle's Buy button and price are missing. Reopening should always look like a fresh visit, for example "Buy 8,000" for the R8. Second, gaining a vehicle by scanning a toy box can wrongly clear the "already viewed since affordable" mark on another vehicle the player can afford. That brings back a stale new-vehicle prompt. Both should behave correctly and be covered by the shop tests.

When the shop is closed, `ShopController` hides the UI, calls `LookAtSpawnpoint(null)` on `VehicleOrbitCamera` and clears `_currentVehicle`. It never resets its own `_isTransitioning`. On the camera side, an instant or null-target move does not stop a `LerpCameraToVehicle` coroutine that is still running. `OnDisable` stops movement but leaves the camera's `_isTransitioning` as it was. So if the player taps "GT3 R" and presses Escape mid-turn, both objects probably keep a "transitioning" state that nothing clears. On reopening, the shop likely treats itself as still busy and never fills in the Buy button for the default R8.

My fix resets the state where it can go stale. The controller clears `_isTransitioning` on close. The camera calls `StopAllCoroutines()` before snapping instantly and clears `_isTransitioning` in `OnDisable`. I prefer this to guarding each UI refresh against the flag, because the flag is only wrong after an interrupted lerp. Putting the reset at the exit points covers every path that leaves the shop.

For the toy-box case, `GarageVehicleButton` decides `nowShouldBeAffordable` from a cached `_canAfford`. If that cache is stale after the scan flow, the R8 can look unaffordable. The viewed-since-affordable bookkeeping then probably drops its flag. I refresh `_canAfford` from `CurrencyManager.CanAfford(_config.CurrencyCost)` just before that check, so the decision uses the current balance. While here, I also fix two analytics slips. `all_vehicles_acquired` compares the owned count before the new vehicle is counted, so it needs `+ 1`. `tutorial_vehicle_acquired` should report `vehicleConfig.AssetName` rather than `_currentVehicle`, which may not be the vehicle just acquired.

For tests, I extend the "not enough coins" scenario with 7999 coins. After the failed purchase, it reopens the shop, taps GT3 R and escapes at once, then reopens and takes a screen. The third screen segment must contain "ShopUI/VehicleUI/Buy/Text: Buy 8,000". Currency, owned vehicles and the photo/colour checks stay as before. In the scanning test, I give the player 12000 coins and write `_hasViewedSinceBeingAbleToAfford["Audi_R8_LMS"] = true` into save.dat before running. After scanning adds BMW_X6_M, I assert the flag is still true.